When a saved long table choice exists on the photographic stage, the long table item still shows the raw unformatted url and never picks up the chosen variant. The item should display the image matching the selected long table index. With no saved choice, it should keep falling back to the placeholder.

Right now the long table's own asset url is formatted with the index from stageData.GetTargetIndex for LONG_TABLE. The long table item is touched only when that index is zero or below, where its url is replaced with "PhotographicStageHandler/xxx.png". For any positive index nothing happens to _longTableItem._asset.url. It keeps its template form with the placeholder unfilled, so the item never matches the chosen table. The carpet and the table itself already follow the string.Format pattern, so the missing else branch is clearly the gap.

I'll add an else that formats the item url with longTableIndex, the same way the table is formatted. I'll also update the comment so it describes both paths. The fallback for index 0 or negative stays unchanged. A test should check three cases: index 0 gives the xxx placeholder, a negative index gives the same, and a positive index gives the formatted item url. I still need to check that the item url template actually contains a {0} slot and that assets exist for each index.